In the "to-do" workflow list (WFDoList), the state, drafter and opinion columns come up empty for each instance. Each row should show the instance's state caption, who drafted it, and the user's latest comment on it. Users need this to tell their pending items apart.

The grid columns bind through nested property paths: chState uses "Process.Name", chDrafter uses "CreatePerson.Name", chOpinion uses "Process.Instruction" and ChProcessID uses "Process.ID". DataGridView does not resolve dotted paths against a bound object, so these cells stay blank. I will bind each column to a flat property on WFInstance instead: StateCaption, Creator, Instruction and ProcessID. I expect StateCaption and Creator to exist on the entity already, but I still need to check that. Instruction and ProcessID have to be filled in by GetDoWorkflows. It currently keeps only the maximum DealTime per instance. It should keep the whole latest WFRecord for the user, then copy its DealTime, Comment and ID onto the instance.

For the test, I will pick the row bound to the running instance for "alice" and assert that its state, drafter and opinion cells read "Check", "alice" and "请审批". I will look the row up by DataBoundItem ID so the assertion does not depend on row order.